The scene-helper class that every module calls to load scenes and ask about the current or previous scene has a name, VelnoLix, that says nothing about what it does. This makes call sites hard to read and hard to search. It should be known by a name that says it handles scenes, in line with the other Helper* classes such as HelperTimer and HelperConfig. Behavior must stay exactly the same.

In the room-list module, InitRooms checks the previous scene through VelnoLix.LastIsGameScene() and VelnoLix.LastSceneName == "Table". Both return-to-hall paths call VelnoLix.LoadScenes("Hall"): one at the end of the handler that takes a returnToHall flag, and the back-button logic for the CurrencyKind view and the RM-only game case. Other modules use the same class, as do CommonManager and Launcher. They call LoadScenes, GetCurrentSceneName, CurrentIsHallScene, CurrentIsRoomScene, CurrentIsTableScene and TableSceneControl. I am renaming the class to HelperScene rather than wrapping it in a forwarding alias. An alias would leave two names for one thing, and the rest of the helpers already follow the Helper* pattern.

This is a pure rename. Member names, arguments and scene strings ("Hall", "Table", "Loading", "GameLoading", "Room") stay exactly as they are, so control flow does not change. Every reference across the project has to move in the same step, or the build breaks. I still need to search for remaining uses, including any by name in reflection, Lua bindings or generated wrapper code. A test should confirm that the project compiles with no reference to the old name left. It should also confirm that scene transitions still work as before: Loading to Hall, Hall to Room to Table, and back to Hall.